On the F51 signal amplifier screen, adding an amplifier in Serial mode and pressing OK should give the new amplifier the next free segment number and name, and it should be saved to D_SA_Info next to the existing one. For a V2 system with one outdoor unit, that means "SA2" alongside "SA1", both with controller name "V2-SA-1". This path has no automated test. A regression in naming or saving would leave amplifier records missing or misnamed in the project database without anyone noticing.

What I care about is the path behind F51's "Add a signal amplifier" in Serial mode. SignalAmpUtilsEx.AddSaInfo with ADD_SA_INFO.SERIAL appends a row to Utils._dtbl_D_SA_Info. The OK handler then persists that table through MDB_Access.DEL_INS_D_VRF_Table. Nothing checks today that the appended row takes the next segment and SA name, or that the delete-then-insert actually writes both rows back. I want a test that drives this path the way the form does, without the UI.

The setup needs a sample database with one V2 outdoor unit and one indoor unit. Opening a Menu_Form and invoking OnActivated through reflection probably brings up the global state that AddSaInfo relies on, including the first amplifier and the loaded config. Because of that I also point XDG_CONFIG_HOME at the database directory and copy Inst_Const.Config.xml into Utils.UserAppDataPath. Calling the utility and the DB method directly is better than clicking through F51, because the form's own logic just wraps these two calls.

The assertion reads D_SA_Info back with SEL_InstTable_ByParam. It pins the exact ordered list "1 SA1 V2-SA-1" and "2 SA2 V2-SA-1", made from SA_Segment, SA_Uname and CtrName_F. That covers the numbering, the name, the controller name and that exactly two rows exist. Row order comes from the select, and it probably follows the segment order, which is worth confirming. In cleanup I dispose Base_Form.F10_VRF_System_List_Instance and the menu in a finally block, so that shared form instances don't leak into other tests.